The user drop-down control that opens the recharge and change-password dialogs is hard to read and search because of misspelled and cryptic names. The main form is stored under a misspelling of "form", the recharge button and its click handler carry a typo, the dimming overlay is a one-letter field with a matching closing handler, and the change-password handler reuses a variable named after recharge. I want the names to say what they mean, including the button's control name, which tests use to find it. Nothing the user sees or does should change.

The control holds a reference to the main form and two buttons. Clicking either button builds a borderless black form with opacity 0, sized and placed over the main form, and shows it owned by the main form. It then starts a thread running OpacityUp and opens a modal dialog owned by that overlay, Recharge or ChangePassword. OpacityUp raises opacity by 0.2 through Invoke on the main form while it is below 0.5, sleeping 20 ms each time. When the dialog returns, the overlay closes, and its FormClosing handler lowers opacity by 0.2 every 20 ms until it reaches 0.

The trouble is only in the names. `_mainFrom` and the constructor parameter `mainfrom` misspell "form". `btRechanrge` has a stray letter, and so do its click handler and the Name string set in InitializeComponent. The shared overlay field is just `a`, and its closing handler is `CloseA`, which means nothing without the field. In button2_Click the ChangePassword dialog sits in a local named `recharge`, copied from the other handler, so a reader could think it opens the recharge dialog.

I am going to treat this purely as a rename: `_mainForm` and `mainForm`, `btRecharge` and `btRecharge_Click`, `overlay` and `CloseOverlay`, and `changePassword` for the local in button2_Click. I could also pull the repeated overlay setup in the two click handlers into one helper, since they are identical except for the dialog type. But that changes structure, and I want this step to be a change a reviewer can check as names-only. The same goes for the class name, the namespace and `button2`. Their spelling or vagueness is just as bad, but renaming a type or namespace reaches into other files. That can be a separate step.

The part that is not purely cosmetic is the control's Name property. It changes from "btRechanrge" to "btRecharge" along with the field, so the designer-style code stays consistent. Anything that finds the button by its string name has to follow. The user-menu test that drives the recharge flow passes "btRechanrge" to its lookup helper, so I will update it to "btRecharge". Other string lookups or designer resources keyed on the old name would break silently, so I still need to search the project for the old spelling. `btRecharge_Click` is public, so any external caller of the old handler name must be updated too, and that also needs a check. The event wiring in InitializeComponent has to point at the renamed handler, and the overlay's FormClosing subscription in both click handlers has to use `CloseOverlay`.

Behaviour must stay exactly as it is. The step sizes, the 0.5 ceiling, the 20 ms sleeps, the owner relationships for Show and ShowDialog, and the order of Dispose then Close all stay the same. The Text "时间充值", the font, location, size and tab index of the button also stay. Because the overlay field is shared by both entries and both fade methods, every reference to it has to be renamed together. A missed one would not compile, so the compiler catches that for me.

For tests, the existing recharge test is the one that matters. It opens the recharge dialog from the user menu by control name, enters a card code and expects the message "充值失败：充值卡未付款". After the rename it should still find the button under the corrected name and get the same refusal text. That shows the rename did not break the click wiring or the Name property. The change-password path should go on working the same way through `button2`.